Some message variables in the web admin handlers have names that say nothing about their role. One is called `message2` because a `message` string parameter is already in scope. Others are called `result`, even though they are incoming or outgoing messages, not results. This makes the notifiers and handlers harder to read. Rename them to describe what they hold, with no change in behavior.

In this file the IP-event notifier builds a `Message` named `message2` and queues it to all clients at low priority. The name `message` is taken by the string parameter that supplies the event text, defaulting to "IPBan Web Admin Utility IP Event". `ProcessIPAddressEvent` takes the incoming message as `result` and reads `result.Data` into a dynamic before parsing the event type. Neither name tells a reader what the object is. I rename the built one to `eventMessage`, which avoids the collision and describes the payload. I rename the parameter to `message`, since that function has no other `message` in scope. This is better than inventing another numbered suffix.

Nothing else changes: the message name "push_ipaddress_event", the parameters, the priority and the Enum.Parse logic stay as they are. The same cleanup fits the websocket handler, which calls `ProcessIPAddressEvent` positionally and passes a `result`. There I rename the handler parameters and the compression-notice message to `message`. It also fits the recent-banned-list notifier, where its `message2` becomes `deltaMessage`. I'll also fix the "Serice" typo in a doc comment. Because this is a pure rename, the existing tests should pass unchanged, and a successful compile is the main check.